When a track is uploaded, the game always shows the "file saved to folder" message, even if the source mp3 is missing from StreamingAssets/Music and nothing is copied. The message should only appear when the file is actually in the save folder, so users are not misled.

Right now UploadTrack creates the AudioSavePath directory and builds targetPath and sourcePath. It copies only when the target is missing and the source exists. Then it calls MessagePanel.ShowMessage with "file_saved_to_folder" no matter what happened. If the source is absent, the user is told the file was saved when the folder holds nothing. I'll guard the message with File.Exists(targetPath) rather than tying it to the copy branch. A target left over from an earlier upload is still a valid result and should still report success. Checking the target directly covers both the fresh copy and the already-present case with a single condition. The doc comment needs updating to match.

A missing source with no existing target now shows nothing. Possibly an error message belongs there, but that is a separate decision. AudioSavePath is concatenated directly, so it still has to end with a separator. A test should cover three cases. When the source exists and the target does not, the file is copied and the message is shown. When neither exists, no message is shown. When the target already exists, the message is shown and no copy is attempted.